Detecting a file's text encoding breaks on small or unusual files. Empty or one-byte files crash instead of getting a default answer. Files without a byte-order mark are checked without their opening bytes. A file ending in an incomplete multi-byte sequence throws instead of simply not counting as UTF-8. Creating nested directories from a path split into parts also misbehaves on the first part. Encoding detection should give a plain answer for any readable file.

In the two-byte check, `br.ReadBytes(2)` can return fewer than two bytes, and for an empty file indexing `twoBytes[0]` then fails. For a file that short I return `Encoding.Default`. In the longer check, the reader takes four bytes to test for marks. When no mark matches, it then reads `i` bytes from where it stopped, so `IsUtf8Bytes` never sees the file's first four bytes. I reset `fs.Position` to 0 before each read so the UTF-8 check covers the whole content. `IsUtf8Bytes` throws "非预期的byte格式!" when the data ends partway through a multi-byte character. That is just "not UTF-8", so it should return false and let the caller fall back.

In the directory loop, `Path.Combine(tmp, item)` on the first segment probably leaves a bare drive name like "C:". That refers to a current-directory location, not the root. Appending `Path.DirectorySeparatorChar` to each segment anchors it. The test should check three cases: unmarked "abcd中文" comes back as `Encoding.UTF8`, and both an empty file and the single byte 0xF0 come back as `Encoding.Default`. I still need to confirm which detection method those calls reach.